The balance status and info-map code carries a lot of leftover noise. It imports Visual Basic helper namespaces, compiler-services and Windows Forms without using any of them. Its arithmetic and indexing are wrapped in chains of casts such as int to long to ulong that do nothing. This makes the bit extraction, the warning-loop bounds and the array sizing hard to read and review, and it ties the file to libraries it does not need. The file should read cleanly while keeping exactly the same behaviour: the same flag decoding, the same loop counts and the same array sizes.

Right now this file imports Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices, System.Runtime.CompilerServices and System.Windows.Forms. Nothing in the classes I'm touching seems to use them. The code that does the work sits under layers of casts. The Data setter of BalanceStatus masks `_data` with 112 and shifts right by 4 to get `faultValue`, and masks with 3 to get `normalValue`. The comment there gives the worked example: 0x35 yields fault 3 and mode 1. Before each mask it casts `_data` to int. The warning setup compares `j` against `(long)((ulong)catalog_dict2["WarnRegister"])`, and the inner loop does the same with `"WarnGroup" + j + "NUM"`. `Initail_Voltage` casts `cellNumber` and `SELECTED_MODULE_ID` to int, and the `while` bound is `(ulong)((long)this.cell.Length)`. The static `balance_disconnections` array casts `DISCONNECTION_NUMBER` to int.

Almost all of these casts are dead weight. C# promotes the operands of `&` to int on its own, so masking `_data` directly gives the same int before the narrowing cast to byte. If the dictionary values are uint, comparing an int loop counter against them widens both sides to long, which is exactly what the explicit chain does. An explicit cast to ulong would compile even if the values were object, so the cast alone does not show they are a numeric type. Whether that type is uint, or something else that compares cleanly with int, still needs a look. If it turned out to be ulong, the bare comparison would not compile, so the build will tell me. The same reasoning applies to `cellNumber`, `SELECTED_MODULE_ID` and `DISCONNECTION_NUMBER`. They are probably int or a smaller unsigned type that converts implicitly, and the compiler will reject the array size or index if they aren't.

I keep the casts that matter. The result of the mask still needs `(byte)` because the fields are bytes. `num` is a ulong and `cell.Length` is an int, so the loop bound keeps a single `(ulong)`, and the index into `cell` and `Cell_Vol` keeps `(int)num`. I drop only the redundant inner `(long)`. I could also turn `num` into an int counter, which would remove more casts. But that changes the loop's type and the `(num + 1uL).ToString()` title building, and I want this to stay a purely mechanical cleanup with no change in behaviour.

There are a few edge cases. A negative loop bound can't arise through an unsigned source, and plain promotion keeps the same signed-versus-unsigned comparison the explicit casts produced. The `SELECTED_MODULE_ID + 1` key for `Dict_Bmu_Data` keeps its arithmetic; only the cast in front goes. The existing constraints in the comments are untouched, since this cleanup does not change loop counts or indexing. `WarnRegister` must not exceed the query entries, and the group NUM values summed must fit the bit map. A group without a NUM key still copies Addr, Cluster and Value.

I won't touch other files. If another file in the project still relies on one of the removed usings through this file, that would be unusual, since usings are per file, so removing them here shouldn't affect anything elsewhere. I will still run a full build to confirm nothing here needed VB helpers or WinForms types.

For tests, the point is to show nothing changed. Setting Data to 0x35 should still give fault 3 and mode 1, with bits 2, 3 and 7 ignored. Edge values 0x00 and 0xFF should give 0/0 and 7/3. With a catalog where WarnRegister and the group NUM values are known, the number of registered warnings and copied error entries should match the old counts. The cell array length should equal the selected module's `cellNumber`.